The public facade no longer lines up with the reworked payments and API response types. Callers of the push token registration and of the profile's payments info getter should get the current response type and the profile payments record (purchase history and spend stats) without type ambiguity.

Right now Pushes.RegisterFirebaseToken takes an Action<ApiResponse.ResponseData> and hands it straight to ElrolixApi.RegisterFirebaseToken. The parameter should probably just be ResponseData to match what that method now expects, but I need to check its signature so the callback is passed through unchanged. GetPaymentsInfo returns a bare Payments. This file sits in namespace Elrolix, and there is now a static Elrolix.Payments facade (SmartPaymentsManager calls Elrolix.Payments.PurchaseProduct). So a bare Payments resolves to that facade, not to the profile data class.

A using directive for Elrolix.Data.SmartObjects won't fix this, because a member of the enclosing namespace wins over imports. An alias has the same problem. I'll qualify the return type as Data.SmartObjects.Payments, which is short and can only mean one thing. Other callers of IxvotraProfileManager.GetPaymentsInfo, and any code in Elrolix that names Payments, still need a look. A test should check that GetPaymentsInfo returns the profile's payments record, exposing Purchases and TotalSpend. It should also check that a token registration callback is still invoked.